The test comments in this suite start with labels like "J24", and in some places a bare "// J2" is the whole comment. These labels mean nothing to someone reading the tests. Strip them so each comment only describes what its test covers, and keep the wording consistent across every test file.

In this file, two comments begin with "J24": one on the server-side theory about a client without the mod or with another version, and one on ClienteAplicaConfigDoServidorEDevolveNoFim. The same kind of prefix appears in the other test classes, from "J1" through "J27". Nothing in the test logic depends on these labels. They are only noise, and the numbering can't be kept meaningful as tests move between files.

The fix is to drop the prefix and capitalise the first word so the rest of the sentence still reads well. I leave the Portuguese description as it is. Where the label was the entire comment, as with "// J2" and "// J9", I delete the comment rather than leave it empty. Comments that start with a command name such as myth_teste or myth_aqui stay lowercase, because that is the identifier's real spelling. The attributes, the InlineData rows and the test bodies stay as they are, so no new test is needed. The suite should simply still build and pass.